On the player's address tab, coordinates typed into the latitude and longitude fields are not reliably the ones saved with the address; the point shown on the map should be what gets stored. Clearing the company field and saving also renames the player to an empty name. A blank company field should leave the player's name untouched, and typed coordinates should persist.

In the company-change handler, when comboCompany.Entry.Text differs from Point.Name, only the PlayerNameEntry update checks for an empty string. UpdatePlayerName and UpdatePointsTree run whenever the text differs, so an empty combo writes an empty name to the database. I'll move both calls inside the non-empty check, so a blank field renames nothing. I'll fix the comment to say so too. For coordinates, the map-refresh code clears the markers, adds a single pushpin at point and centers GeoMap on it, but it never updates _coordLat/_coordLong. The save path probably reads those fields, so hand-typed values that were shown on the map are not what gets saved. Assigning point.Lat and point.Lng there ties the saved coordinates to the shown marker. That beats re-parsing the entries at save time, which would duplicate the parsing and could disagree with what the map shows.

The test signs in as SuperAdmin and opens the address tab for a freshly named player. It empties comboCompany, types 59.93863 and 30.31413, and triggers saveAddressAction by reflection. A GLib timeout closes any visible MessageDialog so the save doesn't block. It then checks that GetPlayerAddress returns exactly those coordinates and that the player's name is still the generated one. That covers both the empty-company path and the typed-coordinate path in one save.